The employee app service misspells its department-team repository dependency as "teamp" in the private field, in the constructor parameter and at the place where the team list is loaded. The typo makes the code harder to read and to search. I want it to read "team" everywhere in that service. Nothing about how employees, departments or teams behave should change.

The service takes an IDepartmentTeamRepository and stores it in _teampRepository. The constructor parameter is teampRepository, and the method that builds the employee DTO list calls _teampRepository.GetListAsync() to get teamList. "Teamp" is just a typo for "team". The type name is already right, so the field and the parameter are the only things that disagree with it. I'm renaming the field to _teamRepository and the parameter to teamRepository, and updating the assignment and the GetListAsync call to match. The field is private, so nothing outside the class can refer to it. The parameter name probably doesn't matter to dependency injection, which resolves by type, but a quick search for any named-argument construction, in tests for example, is still worth doing.

I'm doing a few similar tidy-ups in nearby services at the same time. The department-team service gets clearer plural and singular names for departments, and the department service uses `x` instead of `@_` in its filter lambda. I'm keeping all of these to renames only and not touching the in-memory matching logic. Because nothing behavioural changes, the existing tests should pass as they are. A test that lists employees and checks that team names are filled in confirms the repository is still injected and used.